Several scene builders each set up the UI camera the same way: a "UICamera" object placed at UiOrigin pushed back 100 units on z, with a Camera attached. The copies could drift apart. All scenes should build this camera through one shared path so it stays identical everywhere.

GameLevel currently creates the "UICamera" object itself, offsets it from UiOrigin by -100 on z, adds a Camera, and later hands hud.UIcam the camera through ui.camera. The customize scene and another builder repeat the same three lines. I'm pulling them into one static helper, UiCamera(), inside the partial Scenes class. Returning only the GameObject would still leave GameLevel fetching the component separately. So the helper returns the Camera that AddComponent<Camera>() gives back, and GameLevel can assign hud.UIcam = ui directly.

Callers that don't need the camera, like the customize menu builder and the scene holding the helper, simply ignore the return value. A check should confirm each scene still ends up with a "UICamera" object at the same position. In the game level, hud.UIcam should be exactly that camera.